The rule that a finger beyond the count held down in the previous frame begins a new touch is written only in the comment on Frame. It belongs with the fingers field, which it actually governs. Readers of the field currently miss it.

The Player class keeps an int, fingers, whose comment only says it counts the fingers down in the frame before. The meaning that matters is in the comment above Frame, which explains the "click" and "touch" input formats. There a separate sentence says that a finger beyond those down in the frame before begins its touch. Someone reading or changing fingers does not see that rule unless they go looking in Frame's comment. So the note sits in the wrong place and is also split from the field it describes.

I am folding the rule into the field's comment, so it reads that a finger beyond the previous count begins its touch. I am also dropping the extra sentence from Frame's comment, which keeps the input format and the pixel origin and so stays focused on its arguments. This is purely a documentation move. No behaviour changes, so there is nothing new for a test to pin down.